The UWP platform layer of the Xamarin.Forms grid does not build. Its enum conversions between the cross-platform grid and the native UWP grid refer to members that neither enum defines: an Unselected selection state, a None cell type, Both header visibility, Headers merging, ColumnHeaders and All auto-size modes, and In/Out zoom modes. The renderer's colour and border bindings also fail to resolve which `Control` they mean. I want the conversions to use the members the enums actually define, and the bindings to compile, so the UWP grid can be built and shipped again. The mapping behaviour should stay the same.

Each conversion helper in this file is a small switch or if that maps one enum to its counterpart. The native types live in this namespace and the cross-platform ones are reached through the `Grid.` prefix. Several branches use member names that are not on the enums. `GridSelectedState` has `None` where the code says `Unselected`. `GridHeadersVisibility` has `All`, not `Both`. `GridAllowMerging` has `AllHeaders` where the code says `Headers`. `GridAutoSizeMode` has `Headers` and `Both` instead of `ColumnHeaders` and `All`. `GridZoomMode` has `Enabled` and `Disabled` rather than `In` and `Out`. `GridCellType` has no `None` for the default branches to return. All of these are compile errors, so nothing here runs at the moment.

The fix is a rename at every use, on both sides of each mapping, because the native and shared enums use the same member names. I am not adding casts or integer mapping. A cast would hide the next rename instead of breaking the build. Named members keep the mapping readable and checked by the compiler.

The cell-type defaults need a real choice, because there is no `None` to fall back on. I am using `TopLeft` as the fallback in both directions. It is a defined member and the only header region the switch does not already handle explicitly, so unknown values land on it. Selection stays lossy as before: only `None` maps to `None`, and any other native value, including undefined ones, becomes `Selected`. Zoom is the same: only `Enabled` is matched and everything else becomes `Disabled`. The comments in those two methods still use the old names, so they are worth a wording pass. `GridHeadersVisibility`, `GridAllowMerging` and `GridAutoSizeMode` keep falling back to `None` for anything unmatched.

In the renderer, the bare `Control` in the background, foreground, border-thickness and border-brush bindings is ambiguous. Probably both a Xamarin.Forms name and the UWP `Control` are in scope. I am qualifying it as `Windows.UI.Xaml.Controls.Control`, which leaves the `using` directives alone and makes the target explicit. The tapped-event handler there is also changing, and its constructor arguments still need a look against the current event-args type. Other call sites that use these enum members probably need the same renames, so a build of the whole project will show what remains.

Tests should cover each mapping both ways. `All` headers should round-trip, as should `AllHeaders` merging and `Headers` and `Both` auto-size. `Enabled` zoom should stay `Enabled` and any other zoom value should become `Disabled`. Native `None` selection should give shared `None` and any other value `Selected`. An out-of-range cell type should come out as `TopLeft`. An out-of-range visibility, merging or auto-size value should come out as `None`.